The main scene tests leave two behaviours unchecked. One is that the pet's shadow tracks the pet's position while keeping its own height. The other is that tapping the change-pet control on the last owned pet wraps round to the first. In that case the old pet model should be destroyed and a new one built, with the pet going back to idle. A regression test should pin both down.

At present MainSceneTests builds the scene with MainScene.Build() and exercises game-mode, wandering and tap-following paths. Nothing checks PetShadowController or ChangePet. The shadow should copy the x and z of its followPt and keep its own y. So with the shadow at y = -1 and the pet moved to (2, 0, 3), one Engine.Step() should put the shadow at (2, -1, 3). ChangePet is the wrap-round edge. I set currentPet to ownedPet.Length - 1 and send "FingerBegin" with a FingerTouch. The index should then be 0, the previous genedPet should read as destroyed, a new genedPet should exist, and PetIdle() should hold.

I use Unity's overloaded equality (old == null) for the destroyed model, not a reference check. I put both behaviours in one test so the scene is built only once. I wire the components by hand through Host.Add and do not depend on scene prefabs, and I assert right after the message without stepping. That relies on the rebuild happening synchronously, which I still need to confirm in ChangePet.